The participants listing report can be printed for a single rotation. When that is done, cowboys who have no team in the chosen rotation are correctly left out of the listing. However, they are still counted in the rating tally at the bottom of the report, such as "#4 rating: 2 headers and 0 heelers". The totals therefore overstate who is actually roping in that rotation and disagree with the names printed above them. The tally should count only the cowboys who appear in the listing for the selected rotation.

In the per-cowboy loop of the participants listing, the `ratings` SortedList is updated at the top of each cowboy's block. It runs before teams are filtered by rotation. It always bumps `one` for the header rating and `two` for the heeler rating. Later the code checks `teamCt >= 1`, and only then emits the cowboy's summary line and the page-break check. A cowboy whose only teams are in another rotation is therefore skipped in the printed list but still counted in the tally. That is the mismatch.

The simplest fix is to move both tally updates inside the existing `teamCt >= 1` block. That condition already defines "this cowboy is on the report", so the list and the tally share one rule and cannot drift apart. I could add a separate rotation check before the tally, but it would duplicate the filtering logic. The order of work inside the block does not affect the counts. The comment above the block should say that skipped cowboys are also left out of the tally. One thing to keep: a cowboy is still counted once as a header and once as a heeler, even when both ratings match.

For the test, I'll extend the general-report test. It has four cowboys forming two teams. I'll move the team headed by the third cowboy to rotation 2, then reopen the roping and preview the participants listing with `cbReportOption2` set and rotation "1". The test should check that "Two" is listed and "Three" is not. It should also check that the tally reads "#4 rating: 2 headers and 0 heelers" and "#5 rating: 0 headers and 2 heelers", which pins the counts to the rotation 1 team only. Finally it unchecks the option so later tests are unaffected.